In the static factory that creates the game tip pop-up, the local holding the instantiated prefab is named `canvas`, but it is the pop-up, not the canvas. That misleads readers. The name should match what the object is, with no change in behaviour.

Right now the factory loads the "GameTipAlertPop" prefab with Resources.Load. If it loads, the factory instantiates it into a RectTransform local called `canvas` and parents it under the object tagged "Canvas". It sets unit scale and zero local position, then returns its GameTipPopUpController. Calling the instantiated prefab `canvas`, right next to the real canvas lookup, makes it easy to confuse the child with the parent when reading or changing this code. I rename the local to `popup`. I am not restructuring or extracting a shared helper, because this is only a naming fix.

ConfirmPopUpController has the same pattern with the same misleading name, so I give it the identical rename to keep the two consistent. That file finds its canvas differently, by path "/Canvas" rather than by tag, and I leave that lookup alone. There is no behaviour change, so a test only needs to confirm that the returned controller still comes back parented under the canvas with unit scale and zero local position.